Notes can only be scheduled on the clock as a paired on/off that plays for a fixed duration. There is no way to start a note now and release it at some later point chosen separately, such as a held or tied note. I want separate note-on and note-off messages that can be scheduled at any beat and time-shifted like the other messages. A bad pitch, channel or velocity should be refused when the message is built. It should not fail later, partway through playback.

NoteOnOffMessage already derives from NoteMessage and pairs a start with a release. OutputDevice offers SendNoteOn and SendNoteOff, but no clock message sends just one of them. I am defining NoteMessage as an abstract ChannelMessage that holds a Pitch and a velocity. NoteOnMessage and NoteOffMessage then only have to say which device call SendNow makes, and copy themselves in MakeTimeShiftedCopy with Time plus delta. Putting the fields in one base rather than in each class keeps the pitch and velocity checks in a single place, shared with NoteOnOffMessage.

Validation belongs in the NoteMessage constructor. That way a bad value throws ArgumentOutOfRangeException when the caller schedules the message, not on the clock's thread when SendNow runs. Pitch uses its Validate extension. Velocity is a plain int, so I check it against 0..0x7F, the same 7-bit range ValidateDataByte enforces. Zero is accepted at both ends, which matters because a note-on with velocity 0 is legitimate MIDI. The channel check probably happens in the ChannelMessage constructor, but that still needs a look. SendNow casts Device to OutputDevice, so a message built for an input device would only fail when sent.

Tests should pin down a few cases. Building a note-on with Channel value 16, a note-off with pitch 128, or a note-on with velocity 128 must each throw ArgumentOutOfRangeException. Sending to an unopened device must throw DeviceException. A scheduled note-on and note-off should reach the device as 0x90 and 0x80 status bytes ORed with the channel.